The HoopGLX class saves the `shape` argument (the "O型" shape label) into a private field that nothing ever reads. The same write-only state sits in several STB model classes. It clutters the code and probably triggers unused-field warnings. Drop this dead state without changing any behaviour.

In HoopGLX, both constructors assign `shape` to `m_Shape`. One builds straight PipeGLX and bent TaurusGLX pieces from a corner array. The other builds a single TaurusGLX ring with two hooks. Nothing in these constructors reads the field again, and it has no public accessor. It is write-only, so removing the field declaration and both assignments changes no geometry. I keep the `shape` parameter on both constructor signatures so callers keep compiling. Changing the signatures would spread the change into every call site for no gain. I still need to search the rest of the class for any later use of `m_Shape` before deleting it.

This is part of a wider cleanup. StbJoint, StbAxis, StbStory, StbColumn, StbLineMember, StbBeam and StbWall are losing fields and properties such as Id, Name, Kind and IsFoundation. There, the constructor parameters also stay but are ignored. For those classes, public properties are going away, so any external code reading them has to be found. No new test is needed. The existing rendering and reading behaviour just has to stay identical, and the build must stay clean.